The Game class no longer builds. This part of it uses several members that are declared nowhere: the credits-open flag, the reel ask-shot counter, the self-test and video-run flags, the landing z-range bounds and the remains object name. The scripted finale reel also waits on a pit phase name that the phase enum probably no longer uses. I need it to compile again so the reel can walk the player to the brink.

Game is a partial class spread over several files, and the other parts are getting their own field declarations. This part still reads creditsOpen, reelAskShot, selfTestRun, videoRun, a landing z window and a "Remains" object name, but nothing declares them. I will declare them here, next to the code that uses them, the same way the other parts now hold their own state. That is better than putting every field in one central file, which would drift out of step with the code that touches it. The bools start false and the counter starts at 0, so a fresh run has credits closed and no self-test or video running. LandingZ0 is 28.6 and LandingZ1 is 40.6, and RemainsName stays a constant string.

The reel coroutine waits for the Pit with PitPhase.Walking and then walks while the phase still matches. The HUD hint elsewhere is moving to PitPhase.Walk, so the enum member is probably Walk. Both checks need the same name. If the name were wrong, the wait would use up its full 90-second timeout and the walk loop would never run. A test should show that the class compiles, and that a reel run gets past the wait and steps rp.z toward -9.3 while the phase is Walk.